In the external provider details control, editing scopes in the Scopes editor does not reliably change the provider that gets saved. If no provider was passed in, the editor works on a different object, so scope edits are lost. Scope edits should always apply to the saved ExternalProvider.

Right now the scopes editor form gets built with ScopesEditorForm(ref externalProvider), where externalProvider is the argument variable as it was received. The control itself works with this.ExternalProvider, and the tag list reads ExternalProvider.Scopes. When null was passed in, the argument is null and ExternalProvider is a separate instance. The editor then edits something other than the object that gets saved. The existing comment already notes this mismatch.

The least invasive fix is to point the argument variable at this.ExternalProvider just before building the form. The editor then receives the same instance the tags and save path use, and the form's constructor signature stays as it is. A ref on that local still lets the form replace the reference. Whether anything reads externalProvider back afterwards still needs a look. I update the comment to match. A test should open the control with a null argument, change scopes in the editor, and check that the saved ExternalProvider.Scopes reflects the change.